When the installation has no licence, a user who signs in with only a password is already sent to the licence page, and a test checks this. Nothing checks the same thing for a user who has a second factor turned on and signs in in two steps, password and then a code. I want the existing unlicensed-installation test to also cover that two-step sign-in, so that such a user still lands on the licence page and a future change to the code step cannot quietly let them past it.

The test in LicenciaSinRegistroTests now checks that the registration page says "no emite licencias" and that a request to "/" redirects to "/Licencia". That covers the plain password path only. The two-step path ends at a different endpoint, "/Login/Codigo". That endpoint probably issues the sign-in cookie on its own, so the licence redirect could behave differently there without any test noticing.

I extend the same test rather than writing a new one, because the host fixture is already in the blocked-licence state. Through host.Con I add a second active administrator, "admin2", and hash its password with PasswordHasher. I turn on its second factor through the real ServicioSegundoFactor.ActivarAsync, using a secret from Totp.GenerarSecreto and a code for the current step, and assert Exito. That sets the factor up the way the app does, instead of writing fields straight to the database. A separate client, conFactor, with auto-redirect off keeps its cookies apart from the earlier client's.

For the code step I compute the code for Paso(now) + 1, not the current step. The current step's code was just used during activation and is probably refused if reused. The next step is probably still inside the accepted window, though this depends on the verifier's tolerance, which I should confirm. Near a step boundary the timing is a little fragile. The test should pin two things: posting the code returns a redirect, meaning sign-in completed, and a later GET of "/" on that client redirects to "/Licencia". I don't assert where the code post itself points, since that target may change legitimately. No production code needs to change.